The task appointment confirmation view and a few other views no longer build against the current UI binding library. Calls that name their arguments explicitly, or call the unwrap helper unqualified, are rejected. These views should compile again and behave exactly as before, including the two-way Remark input.

Right now the Remark input is built with KOBuilder.Input on x => x.Remark, and its binding mode is passed as the named argument Type: KOBindmodeType.twoway. The same kind of breakage appears in MLTaskDetailsView. There, TextField is called with nameOf: and typographyStyle:, and KoUnwrap is called without qualification. That points to a library update that probably renamed these parameters and moved KoUnwrap under KOHelpers. A named argument whose parameter was renamed stops compiling even when the types still match.

I could switch to whatever the new parameter name is. Passing the mode by position is simpler, though, and it keeps working through later renames. The catch is that I need to confirm the binding mode really is the second parameter of Input. I also need to confirm no other overload takes a KOBindmodeType in that slot, because otherwise the call could bind somewhere else without any error. A check should confirm that Remark still binds two-way and that the surrounding pickers are unaffected.